The shared data layer has renamed the success member of the PQZStatus enum to OK. The mobile app still compares against PQZStatus.Success, so the device-configuration fragment and the other screens and helpers that check gateway results no longer build. Update them to the new name so they compile, and keep treating a successful load or update exactly as before. While doing this, drop using directives in these files that nothing uses.

In this fragment, two code paths read statuses from _deviceConnectionGateway and compare them with PQZStatus.Success. One is the path where no configuration has changed, which calls LoadMainConfsSettings. The other is the update path, which calls SetMainWindowConfs, then LoadMainConfsSettings, then RefreshConfMap. Since the enum member is now called OK, each of those comparisons has to switch to PQZStatus.OK. The control flow stays the same, including the chain that stops at the first status that isn't the success value.

I'm only renaming, not adding an alias or a helper like an IsSuccess method. The rename lives in the data layer, and sprinkling a second success check through the app would hide the fact that OK is now the one success value. Other places need the same edit: activities comparing tuple items from LoadDeviceTime, the core code that checks BaseDataRecord.Status and returns PQZStatus.OK as its default, and the snackbar and toast helpers that branch on status != OK. I'll search the whole solution for remaining uses of PQZStatus.Success. I'm also removing using directives that look unused here, FENROBEX.Data.CommandsHandling and FENROBEX.Data.General, and need to confirm the build still passes without them. A test should check that an OK status repaints the UI and does not raise an error snackbar, and that a failing status still triggers one.